The print module names its variables as if everything were a price. The parsed root `ticket` element is held in a variable called `priceNode`, and the render methods for plain text and for the character-code element both build their font in a variable called `priceFont`, even though they draw arbitrary text. This misleads anyone reading or extending the ticket printer into thinking these paths are specific to prices. The names should describe what the values really are: the ticket node and a general text font. Printing behaviour must stay exactly the same.

The loader reads the XML content, selects the `ticket` element, passes it to the `Ticket` constructor and then switches over that element's child nodes by name. The variable holding that element is called `priceNode`, which is wrong: it is the ticket root, not a price. The text element's `Render` has the same problem. It creates a font from its `Font`, `Size` and `FormatedFontStyle` properties, measures `Value`, and adjusts x for "Center" or right alignment. For the right case the x is the paper width minus the text width minus `Right`. It then draws the string, disposes the brush and font, and returns the measured height. That font is also named `priceFont`. The element that splits `Value` on '|' and converts each part to a char reuses the same name for its fixed Arial 12 regular font.

I rename these consistently: `ticketNode` for the root node and `textFont` for both fonts. I keep the change purely local and do not pull font creation into a shared helper or put the fonts in `using` blocks. That would touch behaviour and disposal order, and this work is only about clarity. The explicit `Dispose` calls stay where they are and now point at the renamed variable. Each name is a local inside a single method, so nothing outside these methods refers to it and no other file needs editing. I still want to check the other `Render` overrides in the file for the same leftover naming, since the pattern looks copied.

No new test is strictly needed, because the compiled behaviour is the same. The point to confirm is that a sample ticket with text elements in left, center and right alignment, plus a character-code element, gives the same layout heights as before and that the build succeeds.